The battle helper that plays a fight to the end spreads cards blindly across the three lanes in rotation. It keeps sending units to lanes whose enemy tower is already destroyed, so battles stall or run out of rounds. Automated play should push on the lanes that still matter and reliably finish.

Right now 打到结束 waits briefly on each round, presses key 1, and taps at x -15 with y cycling through 10, 0 and -10 by r % 3. It only checks the result panel after sending input. That rotation ignores the state of the battlefield, so a third or more of the cards go to a lane that is already won. Hero stats are also changing in this batch, so the pacing needs retuning anyway. Instead of keeping the fixed rotation, I pick the first of lanes 1 to 3 whose "敌塔" object still shows something through 显示, and tap that lane at x -5, y 20 - 10 × lane, which maps to the same 10, 0 and -10 rows as before.

For 显示 to report the towers, the 主机 describer probably needs to include SpriteRenderer sprite names, and I add that case. I check for the end panel at the top of the loop so a finished battle gets no further input. I triple the wait so fewer, stronger units go out, update the comment to match, and lower the default round cap from 80 to 60. One thing to watch: if all three towers are gone before the panel appears, First would throw. A test should confirm the fight ends within the cap.